Several names in the updater say something other than what the code does. The helper called GetFileMD5 hashes with whatever default algorithm HashAlgorithm.Create() returns, so it is not necessarily MD5. The recursive walk named GetMD5 mainly copies files into the update package. The Replace window's unexplained `flag` actually means "restore from backup". The names should describe real behaviour, and behaviour should not change.

Today the packaging window's recursive GetMD5 walks the source folder and skips ignored files and directories. It copies each remaining file into folder_update and records its relative path plus ".xml" against the value from FileHelper.GetFileMD5. That helper calls the parameterless HashAlgorithm.Create(), which returns the configured default algorithm, so "MD5" in either name is a claim the code does not enforce. I want the names to match: BuildPackage for the walk, since its main work is building the package and the dictionary is a by-product, and GetFileHash for the helper. I am renaming rather than pinning the algorithm to MD5, because pinning it would change the output and stop hashes matching ones already written into update.xml.

The rename has to reach every caller: the ThreadPool call site and the recursive call inside BuildPackage, CompareFile in the helper file, and the helper's test. The local `md5str` becomes `hash`. While I'm in there I'll rename Replace's `flag` field and constructor parameter to `restore`, with its doc comment, and drop a redundant double cast in the progress calculation. Any callers passing `flag` by name probably need a look. The test should keep pinning the dashed uppercase hex format, equal hashes for identical content, and different hashes for different content, under the new name.